When the SVG stroke attributes are read, the code that parses `stroke-dashoffset` stores the parsed length in a local named `StrokeWidth`. That name makes the dash offset look like the stroke width to anyone reading the code. Rename the local to match what it holds. Behaviour must stay the same.

In the branch where `el.GetPropertyValue("stroke-dashoffset")` returns a non-empty string, the code builds an `SvgLength` for "stroke-dashoffset" in `SvgLengthDirection.Viewport` and assigns its `Value`, cast to float, to `attributeObject.StrokeDashOffset`. The logic is correct. Only the local is misnamed `StrokeWidth`, probably copied from the stroke-width parsing, and it invites confusion with the real stroke width. I'll rename it `DashOffset` so it sits naturally next to `StrokeDashOffsetStr` and the target property.

The variable is scoped to that if-block, so nothing else in the file or project refers to it. The constructor arguments, the cast and the else branch stay exactly as they are. The behaviour doesn't change, so no new test is needed. An existing test that checks a parsed dash offset, if there is one, should still pass, and a build confirms that no other use of the old name remains in that block.